In the modifier devices, the Execute wrappers keep the outcome of the underlying operation in a local named `flag`. The name says nothing about what the value is. It should read as the operation's result, named consistently across the modifiers, so the timing wrappers are easier to follow and maintain.

Each Execute overload resets and starts `m_swStopwatch`, then calls the wrapped worker. That worker is `m_cAddNoise.Execute` here and `m_cInterpolate.Execute` in the interpolation modifier. One overload passes the device's own `m_cDatamap` and the other passes the caller's `cDatamap`. The boolean the worker returns goes into a local called `flag`, the stopwatch stops, and that local is returned. Nothing is wrong with the behaviour. The name just doesn't say that the value is the worker's result, and the same vague name appears in every modifier.

I'm renaming the local to `nResult` in both overloads here and in the interpolate modifier, keeping the prefix style the codebase already uses. Returning the call directly isn't an option, because the stopwatch has to stop after the call. So a named local stays, and only its name changes. The other modifiers probably use the same pattern and still need a look. This is a pure rename, so existing tests should pass unchanged. The thing to confirm is that each overload still returns the worker's value and still stops the stopwatch.